The front-end order tests load the ES market and subscribe to its full book and trades, but the test is the only one holding that subscription. When the subscription is later re-checked, the test's interest is not counted, so the full book may be dropped partway through a test. The tests should keep the Book_Trades / All depth subscription for as long as the program's own windows would, so order tests work against a live book throughout.

Right now the helper that loads ES calls loMarket.DepthSubscribe(DepthBuffer.Book_Trades, DepthLevels.All) once on the UI thread, then waits until GetDepth returns bids and offers. As I understand it, Market raises MarketCheckSubscription whenever it re-checks what depth is needed. Each listener raises the ByRef buffer and levels to what it needs. The program's windows probably answer that event, while the test never does. So the next re-check likely lowers the subscription, and later asserts against the book can fail or flake. Calling DepthSubscribe again before each test would only paper over this, because any re-check between calls still drops the book.

So I'll add a shared handler, KeepBook, that raises penDepthBuffer and penDepthLevels with DepthSubscribeAtLeast against Book_Trades and All. That way it never lowers what another listener asked for. I'll hook it up on the UI thread before subscribing, so the first re-check already sees it. The helper can run once per test on the same Market instance, so I'll call RemoveHandler before AddHandler. That keeps exactly one handler attached and avoids stacking duplicates. A shared method makes the AddressOf match for removal. The existing wait for a two-sided book stays the same. A test should check that after a re-check is triggered, GetDepth still has bids and offers.